When starting a PT Live session, the server picked in the chooser is saved as the default even if no session starts on it. The next start then silently assumes that server. A failed start should leave the earlier default in place, so the user is asked again.

Right now StartLiveSessionOnChosenServer writes form.Choice.SettingsId into Settings.Default.DefaultPTLiveServer as soon as the dialog returns OK, before PTLiveControlCentre.Default.Initiate runs. If Initiate cannot start a session, for example on the Internet server preselected where internet use is unrestricted, that choice still sticks as the default. I'll keep the value from before the dialog. After Initiate, I'll check whether PTLiveControlCentre.Default.GetManager(scrText) returns a manager, and put the old value back if it returns null. That way a choice only stays chosen once a session really started on it. The form itself probably keeps its own choice, so writing the setting is not the only place a choice lives.

In the existing test I'll add a first step. It sets InternetAccess.RawStatus to Unrestricted, accepts the preselected server with uiOK, and expects no session. The next chooser step then has to be asked again and not skip ahead. The test saves RawStatus before the try and restores it in the finally, next to the settings reset, so other tests aren't affected.